The layout spec classes pick their 256x64 sizes by comparing the screen mode against a bare literal 2. The code doesn't say what that number means, and it is repeated in every layout spec. The mode check should name the screen mode it tests for, so the selection reads clearly and stays consistent everywhere.

Today DisplaySettingsLayoutSpec, like its base LayoutSpec and the other page specs, takes an int screenMode. When it equals 2 it uses the Screen256X64 constants. Any other value, including unknown ones, falls back to Screen200X64. The 2 is a magic number copied into each constructor, so its meaning lives only in comments. I want a named screen mode enum whose 256x64 member stands for that value. Each constructor then compares against the member cast to int.

I'm keeping the parameter as int rather than switching the signature to the enum. Changing the type would ripple to every caller. With the cast, behaviour stays exactly the same: the fallback for other values is untouched. The enum member must really equal 2, and that is what a test should pin down, along with 256x64 sizes for mode 2 and 200x64 sizes otherwise. Each file needs the Enums namespace imported. I'll also fix the garbled "256*jobNumber" parameter docs to say 256*64 or 200*64.